Every place in the snap-in that talks to the SnapDrive service has to cast the factory's `channel` to the matching service interface before calling anything. Examples are `ISnapShotManagementService`, `ISnapVaultManagementService`, `IiGroupManagementService` and `IiSCSIManagementService`. Some sites use a hard cast and others use `as`. The casts clutter every call. A cast to the wrong interface still compiles and only fails when the code runs. I want each client factory's channel to already carry its service interface, so callers call methods on it directly. Mismatches should then be caught by the compiler.

In this file, snapshot listing, creation and restore all follow the same pattern. Each calls `SnapShotClientFactory.CreateInstance(svr).channel` or `SnapVaultClientFactory.CreateInstance(svr).channel`, wraps the result in a cast to `ISnapShotManagementService` or `ISnapVaultManagementService`, and then calls the method. The methods are `EnumSnapShot2`, `EnumSnapvaultSecondarySnapShot`, `CreateSnapShot` and `RestoreSnapShot`, and most results are passed through `SDResult.CheckSDResult`. The type of `channel` does not say which service it is, so the compiler cannot help. Each caller has to repeat knowledge that the factory already has.

The cause sits in the factories, not in the callers. Each factory is tied to exactly one service interface, so the channel it hands out should be typed as that interface. I plan to make the factories expose a strongly typed channel, probably through a generic base or a typed property. Once that is done, every cast in the snap-in becomes redundant and can go. This file is one of several call sites. The archive and SnapMirror update code, the iSCSI disconnect and session-termination code, the secondary snapshot delete and rename code, and the igroup wizard pages all need the same cleanup. Further sites probably exist and still need a search, for example for `channel)` and `channel as`.

I considered keeping the channel untyped and moving the casts into one small helper per service. That would shorten the call sites, but the type would still be asserted at runtime by the helper. It would also leave the factory and the helper free to drift apart. Putting the type on the factory means there is one place that knows which interface a factory serves. The `as` variants elsewhere get a real improvement too. Today a wrong `as` quietly yields null, and the failure only surfaces as a null dereference on the next line. With a typed channel that mistake cannot be written at all.

The behaviour at each call must not change. The same arguments go to the same methods, and `out` parameters such as `snapList`, `pSpaceUsed`, `pSpaceUntilAutoDelete` and `pMaxSpace` still flow back the same way. `CheckSDResult` still turns a failing result into an exception that the existing catch blocks handle. The create and restore paths call `CreateInstance(svr)` once to subscribe `snapProgressEvent` and again to get the channel. I am leaving that as is. It works only if the factory returns the same instance per server, so the typed factory has to keep that caching behaviour intact.

There is one edge to check. If any factory's channel is currently used as more than one interface, a single typed property would not fit. That would also be true if some caller relies on the cast to reach a base or derived contract. I need to look at each factory's call sites before fixing its type. The iSCSI disconnect, session-termination and secondary snapshot delete and rename code already assigns the result straight into a local declared with the interface type. Once the channel is typed, those assignments compile without the `as`, which is a good sign that each factory maps to one interface.

A test should pin down that each factory's channel is statically of its service interface type. In practice, assigning it to a variable of that type without a cast must compile, and that fails the build if a factory is later loosened. Beyond that, a snapshot enumerate, create and restore against a test server should give the same results and the same exceptions on failure as before. The progress event subscription should still fire during create and restore.